The device management application is gaining product features: product levels and categories, products built from templates, product trees with bound asset codes and optional device versions, product and tree templates, and SOPs attached to tree nodes. The application layer cannot yet turn these entities into what the services return, or turn create and update inputs into entities. Every service call that converts them would fail at runtime. I want all of these conversions configured so the product services return complete data. Inputs should set only the fields they carry and leave ids, tenant and audit information alone.

The application's AutoMapper profile already maps work-list data (ListData, ListDataItem, ListDataWithDetails), professions, device reviews and similar types. It has nothing for the product domain. The new product, product tree and template services will call ObjectMapper on these types, so each pair they convert needs a map in the same profile. I am placing the maps next to the list-data maps, because the SOP DTOs are built from those same work-list types.

Most entity-to-DTO maps can follow the default conventions, but a few need explicit rules. ProductTreeDto exposes AssetCodes as plain strings, while the entity holds ProductTreeAssets. I project it with ProductTreeAssets.Select(a => a.AssetCode). ProductTreeChildrenDto derives from ProductTreeDto, so I use IncludeBase to inherit that projection rather than writing it twice. Its Children list carries [Ignore] because the service builds the hierarchy itself. The same approach covers the other caller-filled members: ProductDto's ProductUpdateStates and IsUpdate, ProductTreeSopDto's ProductTreeId, and ProductTreeSopItemDto's Attachments. Marking them [Ignore] on the DTOs keeps the profile valid. The category lookup uses the shared LookupDto<Guid>, so DisplayName has to come from Name.

For the create and update inputs that map onto ProductCategory and ProductTree entities, I use MemberList.None. The entities carry ids, tenant and audit members that no input supplies. With the default destination-member validation, every one of those would need an explicit ignore. Checking against source members would not fit either. Using None lets an input set only the members it has. One catch is that UpdateProductTreeDto names its versions OptionalDeviceVersionDtos. That probably does not match an entity member by convention, so the tree service likely has to apply those versions itself. That still needs a look.

Edge cases follow from the AssetCodes projection. It relies on ProductTreeAssets being loaded, so queries that skip including it will return empty or missing codes. The template children map has no IncludeBase, so its inherited members map by convention alone. Tests should run AutoMapper configuration validation across the profile. They should also check that AssetCodes and inherited fields reach both tree DTOs. Finally, mapping a create or update DTO onto an existing entity must leave its Id untouched, and the category lookup must put Name into DisplayName.